This file imports many namespaces it never uses, such as the client business and data layers, the logic-function types, translators, attributes, forms and custom controls. That hides its real dependencies and makes name clashes more likely. Trim the imports to what the file needs, with behaviour unchanged.

Right now the file pulls in Client.Business, Client.Data, LogicFunction.ValueType, LogicFunction.BusinessEntities, UI.Attributes, UI.Translator, UI.Forms and UI.CustomControl. It also pulls in the namespaces it plausibly relies on: Janus GridEX and its edit controls, PDBServer.BusinessEntities, UI.Util, UI.Grid and UI.Data. As far as I can tell, nothing in the file resolves a type through the first group. They only widen the set of visible names, so a type added to one of those namespaces later could make a simple name ambiguous here. I would rather drop them than alias them or leave them in.

Removing a using directive changes no behaviour. It can only break a type reference or remove an ambiguity. The real check is that the project still compiles with no new unresolved names. I still need to look over each remaining identifier once, to be sure none of them quietly came from a namespace I am removing. The UI.Data import stays, since that namespace is where new forms and views are being added next to this file.